The farm store message handling, for store subcommands 1, 2 and 3, is hard to read. Variables have meaningless numbered names like b6, num2, myVector3 and houseItem2. The outside kind and the stable food tab appear as bare 2 and 101, and there are casts that do nothing. Anyone changing the store protocol has to work out what each value means from how it is used. I'd like this section to read clearly, with names that say what each value is and named values instead of bare numbers. Parsing and behaviour must stay exactly the same.

Case 5 of the farm handler reads a store subcommand byte and branches on it. Subcommand 1 reads a short count of products, each an ID short and count int, enriched from GameData.getProductInfo, then three totals, and hands them to HouseScr.onStoreProductList. Subcommand 2 reads a byte count of tree cells, then a short count of outside house items, and optionally a trailing stable food block that rebuilds StableManager.listStableFood, before calling onStoreItemListOutSide. Subcommand 3 reads sold products as Vector2 pairs plus an owner id for onSellProduct. The logic is sound, but nearly every local has a generated-looking name: b6, b7, num2 through num8, myVector through myVector4, cellFarm2, houseItem2, type2, witch, ownerId3. The kind value 2 and tab value 101 appear as literals.

I'm making this a pure rename and cleanup, not a restructure. Pulling each subcommand into its own method would be nicer, but the later branches (5, 4, 6, 7) still use the same b9/num12 style and touch more state. I'll only rename the shared switch variable there, so every branch compares against storeCmd. For the literals I want the named constants HouseItemInfo.KIND_OUTSIDE and HouseItemInfo.STABLE_FOOD. No other file is changing, so they must already be defined. I still need to confirm they equal 2 and 101 and have types that assign cleanly to KindInOut, TAB and the getHouseItemInfo kind parameter. Otherwise the call resolves differently or fails to compile.

Dropping casts has to be behaviour-preserving. The loop bounds comparing an int or short counter against a short or sbyte count promote to int either way, so removing (int) and (short) changes nothing. That includes a negative sbyte count still meaning zero iterations. Passing ints straight into the Vector2 constructor uses the implicit int-to-float conversion, which is the same as the explicit cast. The casts on productItem.IDProduct and houseItem.IDInfo are only redundant if those fields are already short. I need to check their declared types before removing the casts, because if they are int the calls won't compile without them.

The new names carry a scoping risk. C# forbids a local that shadows one in an enclosing scope. The old suffixes like cellFarm2, houseItem2 and ownerId3 hint that plain cellFarm, ownerId and similar names are declared elsewhere in this method. Each case here sits in its own braces, so sibling blocks are fine. But I have to make sure none of cellFarm, ownerId, i, products, items, trees, food or productCount lives in a scope enclosing case 5. Reusing i for the three sibling loops in subcommand 2, and productCount in the sibling branches for 1 and 3, is legal because those scopes don't nest.

The two existing comments about outside store items and the stable food list stay as they are and still describe the code accurately after the rename. The log strings "sizeCellTree store", "sizeItem store outside" and "size stableFood store outside" are kept verbatim, since someone may grep for them.

A test should feed hand-built byte streams for subcommands 1, 2 (with and without the trailing stable food block) and 3. It should assert that the vectors passed to HouseScr match field for field, with identical read order and consumed byte counts. Outside items and stable food should end up with KindInOut 2, and stable food with TAB 101. Without the trailing block, listStableFood should be left untouched. A negative tree count byte should produce an empty tree list.